The UI code is full of misspelled identifiers: "Destory" for "Destroy", "Ojbect" for "Object", "Sueecss" for "Success", "Prefeb" for "Prefab", and similar slips in other UI classes. These make the code harder to read and to search. Fix the spelling consistently across the UI classes without changing any behaviour, so that the overrides, call sites and shared base and manager APIs all agree.

In the login reward UI, the prefab-name local is spelled PrefebRes. The teardown override is DestoryUI, and it calls base.DestoryUI. The ad callback parameter is SueecssState. The delayed close calls CurGameUIManager.DestoryGameUIOjbect. The same misspellings appear in the offline revenue and double income UIs, and several other UI files have their own typos. Locals and parameters can be renamed freely. DestoryUI and DestoryGameUIOjbect are different: they are declared on CBaseUI and on the game UI manager. If I renamed the override alone, the override keyword would have nothing to match and the build would fail.

So I rename the declarations on CBaseUI and the manager to DestroyUI and DestroyGameUIObject. Then I update every override and caller across all UI classes in one pass. A compatibility alias would leave two names to maintain, so I won't add one. The other name issue to look into is string-based lookups. Prefab names like "LoginReward8day" are asset names, so they stay as they are. Anything that reflects on or sends messages by method name probably needs a check. The test is a clean compile with no remaining "Destory" or "Ojbect" references. After that, I open and close the login reward UI, including the watch-ad path, and confirm it still destroys itself after the delay.